In TutorialManager, WhichTutorialToDo and GenerateWigglyPath use placeholder local names such as num and str. These say nothing about what the values hold, so the tutorial selection and the alternating left/right path generation are harder to read and maintain than they need to be. Rename these locals to meaningful names without changing any behaviour.

WhichTutorialToDo returns -1 unless IsTutorialActive() is true. In that case it returns WorldManager.CurrentLevel.LevelNumber, so the local really holds the tutorial to run, and I'll call it tutorial. In GenerateWigglyPath, the loop steps i by 3 because each pass queues three blocks. A separate counter, num, goes up once per pass, and its parity picks the suffix "_R" or "_L". So pass fits the counter and side fits the suffix string. The parity check, the Random.Range(1, 100) < 60 choice between Forest_Gap and Forest_Block, and the two Forest_Straight additions stay exactly as they are.

This is a pure rename of locals inside two methods. Nothing outside them can see these names, so no other code needs to change. I'm keeping the counter separate rather than deriving the side from i / 3, because that rewrite would touch the logic, while the goal is readability only. A test, if one existed, would confirm that WhichTutorialToDo still gives -1 when inactive and the level number when active, and that the queued blocks still alternate L, R starting with L.